The size, direction and drawer-type enums in the Material WPF library use names that say little about what they mean. In MaterialSizes, for example, One is the largest padding and Five the smallest, which reads backwards. The library is moving to descriptive names: XSmall, Small, Medium, Large and XLarge for sizes, with similar renames for directions and drawer types. MaterialSkeletonCard has to follow the new names and keep its behaviour: the same per-size padding, the same handling of the white background placeholder and the same transparent shadow fallback. It must also keep compiling once the rest of the library changes.

MaterialSkeletonCard picks a built-in padding in a switch over MaterialSizes when PaddingMaterialThicknesses has no override. Five gives 2, Four gives 4, Three gives 8, Two gives 16 and One gives 24. Any other size gets a default MaterialThickness. Since the enum members are being renamed across the library, the switch arms and the comment above them have to use the new names, or the file stops compiling. The mapping is by magnitude: XSmall gives 2, Small 4, Medium 8, Large 16 and XLarge 24. I keep the values exactly as they are. Only the labels change, and the comment should now say XLarge gets 24 and XSmall gets 2.

The card also uses the bare name Colors in three places: the White placeholder assigned through `Background ??=`, the check that clears any white solid background, and the Transparent fallback when ShadowColor is null. The shadow control in the same library is being changed to spell out System.Windows.Media.Colors. That suggests the unqualified name is probably becoming ambiguous or resolving to something else in this namespace. I could add a using alias. Fully qualifying the three uses matches what the sibling control does and leaves no doubt about which type is meant, so I qualify them.

The placeholder logic must behave exactly as before. A white brush is set if Background is null, the bindings are cached, and then any white SolidColorBrush is cleared, including one the caller supplied. I am not changing that rule here, only how the colour is named. The shadow effect keeps RenderingBias.Quality and falls back to Transparent.

Other uses of the old member names probably still need to be found across the project, such as XAML styles, default values and PaddingMaterialThicknesses entries in resources. They would break or silently fall through to the default arm. A test should check that each of the five sizes, with no override, gives padding of 2, 4, 8, 16 and 24 in order from XSmall to XLarge, and that an unlisted size gives a default MaterialThickness. It should also check that an unshadowed card ends with a null Background when the background is white, and that a null ShadowColor gives a transparent shadow.